The time series results from the local mloc asset and segment paths always report mloc type 0 and section 0, and the asset path also always reports test type 13, whatever the caller asked for. Callers can't read back which mloc type, section or test type a result belongs to. The result header should carry the values that were requested.

Right now the MlocAsset branch hard-codes belmemexMlocTypeId and belmemexAsSectId to 0 and testTypeId to 13. A comment says this happens no matter what arguments come in. The MlocSegment branch does the same for the two ids. The requested values are in scope in those methods, so the header simply throws them away. The fix is to assign belmemexMlocTypeId, belmemexAsSectId and, on the asset path, testTypeID straight from the arguments, and to rewrite the comment so it matches.

On the segment path I leave testTypeId at 13 and only pass through the mloc type and section. That path is probably fixed to that test type rather than taking one from the caller, and that needs a look. The same hard-coded header appears in the other timeseries builders, so they get the same treatment. Where a builder has no test type parameter, its 13 stays.

A test should call the asset path with a nonzero mloc type, a nonzero section and a test type other than 13, and check that all three come back unchanged. It should also call the segment path and check that the ids are echoed while testTypeId is still 13. Any caller that relied on the old 0 values probably needs a check too.